Entering the turntable (summon) state opens the panel and asks the server for the wheels' timers and free counts, but the wheel's 3D scene never appears over the town. The scene should load once that data has arrived, because its ball titles read it. It should load only once, even if it is already present, and it should not load after the state has been left.

Right now OnEnter opens HudType.TimeTurntablePanel and sends C2SOpenBoxPanel. TimeTurntableCore then passes the reply to the panel, and the TimeTurntableChannel "UpdateData" event probably fires at that point. Nothing ever loads the "TimeTurntable" level, so the gear, balls and summoner are missing. I can't load the scene straight from OnEnter. TimeTurntableScene's ball titles read the timers and free counts, so loading before the reply could leave them empty. I'll subscribe to UpdateData before sending the request, so a fast reply isn't missed. On the first notification the handler unsubscribes itself and calls ApplicationHelper.LoadLevelAdditive("TimeTurntable"), but only if FindObjectOfType finds no TimeTurntableScene, so the scene isn't stacked twice.

OnExit also removes the listener. If the player leaves before the reply comes, a late UpdateData then won't drop the scene over whatever comes next. Removing a listener that is already gone has to be harmless in Messenger, and I still need to check that. The launcher side gets a matching "TimeTurntable" scene builder. A test should enter the state, fire UpdateData twice, and check that exactly one TimeTurntableScene exists. A second test should check that firing it after OnExit loads nothing.